Error labels should be able to point at the exact spot of a problem. Today a label can only sit near the feature line as plain text, so on a busy drawing it is hard to tell which point it refers to. An error label should draw an arrow at the problem point, with its text at a chosen position, on the error layer and in the error colour. It should behave like the other labels: tracked, kept in sync, and tied to its feature line so it follows that line's processing. A failure while drawing one label must not stop the validation run.

The manager already handles overlap errors: it builds a title from the overlap type and length, and it tracks text labels through AddLabelWithSync. The leader-style label goes through CreateLeaderLabel<T>, which still needs a private routine that actually draws the multileader. The handlers are also moving to a clearer parameter name, associatedEdgeId instead of attachObjectId. I need to check every call site, including the ones in other handlers, so that each one passes the edge id under the new name.

I'm writing one generic routine that takes the error data, the target point, the label position, the layer, the colour, the optional edge id, the ProcessType and the optional custom title and description. The text comes from the data itself. A custom title wins. Otherwise an OverlapSegmentDto gives GetOverlapTypeTitle plus FormatDistance in "ft" on a second line, a string is used as it is, null gives an empty title, and anything else uses ToString. A non-empty description is added after a "\P" line break. I'm reusing the existing title and distance helpers instead of writing a separate formatter, so overlap wording stays the same everywhere.

The drawing runs on the current top transaction, as the other label creators in this manager probably do. That means callers must already be inside one. If there is no top transaction, the exception is caught, logged through GradingFeatureLinesLogger.Debug, and labelId is Null, so one bad label does not stop the run. A null target point or label position returns early with Null. The layer is created if missing through LayerManager.EnsureLayerExists with LineWeight090. The MText uses height 0.0008 and a BottomLeft attachment. I should still confirm that this height matches the drawing units the other labels use. The label is tracked as a TextLabelObject. It is registered with LabelObjectEventMonitor only when the edge id is valid and the type is not ProcessType.All, because All has no single process to tie the label to.

Tests should check the composed text in each case: custom title, overlap, string, null, and a description that is present or empty. They should check that a null point gives ObjectId.Null without creating an entity. They should check that no registration happens for ProcessType.All or for an invalid edge id. Finally, they should check that an exception leaves labelId as Null.